The geometry points for the retaining wall's level pad and dead load surcharges land in the wrong places in some layouts. The back corner of the level pad is measured from the wrong reference point, so it shifts whenever the pad's front width is not zero. Also, when a dead load strip ends before the slope toe, its end point is put on the slope line extended back past the toe. It should sit on the level grade. Both problems distort the drawn section and any loads worked out from it. Both dead load strips need the fix.

In the level pad branch, BottomFrontLvlPd.X is set from the first block's BlockOrigin.X minus LpWidthFront. BottomBackLvlPd.X, though, starts from GeoPts.BottomFront.X, then adds LpWidthRear and cos(Tilt) times the row length. The back corner's extent is plainly measured from the wall base, meaning the block origin plus the row's horizontal length plus the rear pad width. I think starting from BottomFront is a leftover: it only gives the right answer if that point happens to equal the block origin in this case, and I should confirm how it is set. I'll base the back corner on WallRows[baseIndex].Blocks[0].BlockOrigin.X, the same anchor the front corner uses. That makes the two corners consistent and keeps the pad length at front width plus row length plus rear width, which matches the comment about the Y drop.

For the dead loads, DLWidth.Y and DL2Width.Y have two cases. Past SlopeOff.X the end takes SlopeOff.Y. Otherwise it goes on the slope line. The comment even says there is no level-at-toe case, unlike the live load ends. That is the bug. If the dead load end falls at or before SlopeToe.X, interpolating along the slope gives a height below (or off) the grade, because the slope equation only holds between the toe and SlopeOff. I'll add a middle branch for both ends: if X is at or before SlopeToe.X, use SlopeToe.Y. The slope line stays as the fallback in between. Because the comparison is <=, the exact-toe case takes SlopeToe.Y directly, which agrees with the slope line at that point anyway. I'll rewrite the DLWidth comment to describe the three regions.

I'm copying the live load pattern rather than clamping X inside the slope formula. The branch form is easier to read against the existing code, and any later change then applies the same way to live and dead loads. I still need to check whether the offset points (DLOffset, DL2Offset) already handle the toe case. If they don't, the strip could start on the extended slope even though its end is now fixed.

Tests should cover four things. First, a level pad with a nonzero LpWidthFront, checking that BottomBackLvlPd.X equals the block origin X plus LpWidthRear plus cos(Tilt) times the length. Then, for each dead load, an end before the toe, exactly at the toe, and between the toe and SlopeOff, checking Y against SlopeToe.Y, SlopeToe.Y, and the interpolated slope value. Finally, an end past SlopeOff, which should still return SlopeOff.Y.